The test helper that auto-closes message boxes does not record the message itself, so tests cannot check which warning or error a screen showed. New screens such as CSP56, CSP18 and CSP18T need tests that confirm their messages, for example the missing-period warning.

Today the timer handler finds each open form whose type name contains "MessageBox" and adds an entry to Messages. The entry joins the Text of the form's child controls with the form's own Text, then the form is closed. The message-box form this matches probably draws its message itself rather than holding it in a label, so the entry gets button captions and the title but not the body text the test wants to assert on.

My fix is to read the form's non-public instance fields of type String and join their values. That probably picks up the message and caption without depending on how the form lays out its controls. Fields that are Nothing join as empty, which is harmless. Field order and extra strings may add noise, so tests should check with Contains and not exact equality. A test should trigger a known MsgBox, such as CSP56's BtnList with no period loaded, and check that Messages contains that text.